The world test harness cannot yet support tests for image upload or door knocking. Those tests need to see which toasts a client's notification layer is currently showing, and they need to wait on server calls that return a plain Task with no result, such as deleting an upload. The camera setup may also have to change so that clicks land on objects sitting on the world plane. The goal is to have image and knock scenarios run end to end through the harness.

The harness builds an orthographic "Main Camera" and pushes it to z = -10. Clicks on things on the world plane probably miss because the viewport positions the camera on the world's plane, at z = 0. The default near clip would then cut away geometry sitting at or just behind the camera, and setting a position by hand does not help because the viewport overrides it. So I'll stop setting the position and give the camera a near clip plane of -1000. That way whatever the viewport does, the plane stays inside the frustum. This looks safer than fighting the viewport's placement.

For the toasts, the INotificationService resolved from the client's App keeps its toasts under a private toastParent. I'll read that transform through Wiring.Get and collect the Toast component from each child. A toast can be pooled or on its way out, so I'll keep only those that are isActiveAndEnabled and not Deactivated. Without that filter, a test that checks there is exactly one toast after a denial would count leftovers. The comment calls the order newest first, but that depends on how the service orders its children, so I should check it.

Await currently only handles Task<T>. I'll add a non-generic overload that spins Until the task completes and then calls GetAwaiter().GetResult(), so any fault surfaces. The generic version will route through it and then return Result. Tests should show that a refused file leaves exactly one ErrorToast, and that a knock shows an ActionableToast to the occupant.